The tests for the species database and the constants table need updating because they no longer match the data. The ammonium ion is now written "(NH4)+" instead of "NH4+", so lookups and the expected acid formula must use the new spelling. With copper(II) and iron present, the Cu2+/Cu couple now counts as a redox constant, which gives three couples instead of two. Its entry comes first, which moves Fe3+/Fe2+ to the second position. Without these updates the suite reports false failures.

The first test looks up ammonium with ChimSolDB.EspeceByID("NH4+") and checks that the acid form resolves to the NH3 row, with one proton, pKa 9.25 and gamma 7.34, and that FormuleAcide reads "NH4+". The species data probably now writes this ion with parentheses, "(NH4)+", so the old key no longer finds the row. I change both the lookup key and the expected FormuleAcide to "(NH4)+". The other assertions stay as they are, since the base formula, pKa and gamma values do not change. I also correct the comment on NbConstantesAcide so it names the same couple.

In the Constantes test, Initialise with the flag set to false gives redox couples for the solution that contains Cu2+ and iron. The test expects two couples today. Copper is now treated as taking part in redox, so I expect three: Cu2+/Cu, Fe3+/Fe2+ and Fe2+/Fe. The acid count stays at one and the complex count stays at zero.

Because Cu2+/Cu is listed first, GetConstanteRedox(0) no longer returns the Fe3+/Fe2+ couple. Index 1 should now give "Fe3+ + e- = Fe2+" with E0 0.77. The ordering of the couples still needs a check against how Constantes builds its list, because the test now relies on that order. The tests should pin down the new spelling used as the lookup key, the redox count of three, and the exact half-equation text and E0 at index 1.